For this component, clicking a terminal to start a connection does not work reliably once the part is rotated. In some directions the box tested for the index2 terminal, and the box tested for the index3 terminal, sit away from the circles that draw actually paints. So the user clicks on the visible terminal and nothing happens, or a click on empty space picks it. Separately, draw grows the stored rect2 each time it repaints with a scale other than 1. Terminal hit areas should match the drawn terminals in every direction, and repainting should not change the part's size.

Both hit tests first set num1 through num4 from the direction and then work out a terminal point. The point used for index2 places it at rect2.X − (num3+num2)·Width and adds 2·(num4+num1)·Height to Y. The point used for index3 adds (num3+num2)·2·Width to X and subtracts (num4+num1)·Height from Y. Each hit test then builds a box of side sizeE around that point, with offsets chosen by the same flags. The existing comment already admits that index3's formula is not the one draw uses in directions 2 and 3, so the box there can sit away from the drawn circle.

The cause is that the hit tests fold num2 into num3 and num1 into num4, as though the opposite directions mirrored each other exactly. The drawing does not do that. In the num2 and num1 directions the terminals land elsewhere. For index2 that means +2·Width in X, and +2·Height versus −Height in Y. For index3 it means −Width in X and +2·Height in Y. The circle offsets differ there too. So I'll split the terms. For index2 the point becomes −num3·W + 2·num2·W in X and +2·num4·H − num1·H in Y. For index3 it becomes 2·num3·W − num2·W in X and −num4·H + 2·num1·H in Y. The box edges num5 and num6, and the lower bounds in the condition, get the matching per-flag offsets. For example, num1·sizeE now moves index2's box up, and num2·sizeE now moves index3's box left.

Working it through, the num3 and num4 directions give the same index2 and index3 as before. That is a useful check, because the existing comment's numbers for direction 0 (index2 at (10, 72.5), box x 3.75..10, y 69.375..75.625) should still hold. Only the num1 and num2 directions move. I should still compare each new offset against the circle coordinates in draw for all four directions rather than trust the algebra. I'll also rewrite the index3 comment so it says the formula now follows draw in every direction.

The other defect is in draw, which does rect2.Width *= scale and rect2.Height *= scale on the field itself. Every repaint with a scale other than 1 compounds, and the hit tests then measure against a rect2 that has drifted. A larger rework would thread scale into the hit tests, or keep a separate scaled rectangle on the object. That touches far more code than the problem needs. Instead draw takes a local RectangleF copy of this.rect2 at the top, and everything below it scales only the copy. RectangleF is a struct, so the copy is real and the field stays put. Since the local shadows the field, every use of rect2 later in draw picks up the scaled copy, which is what I want. The summary comment on draw needs to say this instead of warning about compounding. One thing this leaves open is that the hit tests use the unscaled rect2. If scale is ever not 1, the drawn terminals and the hit boxes will differ by that factor, and that still needs a look.

The same in-place scaling appears in the base draw on rect, in the other components' draw on rect2 or rect5, and in the transformer draw. Those get the same local-copy treatment. The component that used this.rect5 explicitly for its dian points has to switch to the local, or it would ignore scale entirely. The transformer coil ellipses also have their width and height arguments swapped, which is a separate drawing fix.

A test should rotate this part into the num1 and num2 directions and click at the centre of each drawn terminal circle. It should assert that ispickpoint1 and ispickpoint2 pick them, and that clicks just outside the circle do not. It should also repaint the part several times and check that rect2 keeps its original width and height.